Two problems on the planning screen. The mass labels beside the fuel figure do not match the numbers next to them: the passenger weight sits under "Cargo Mass:", the cargo weight under "Carryon:", and the carry-on weight under "Pax Mass:". Also, toggling between FS9 and FSX leaves the livery list showing the previous install's liveries. Each figure should carry its correct name, and the livery list should follow the chosen simulator.

The value controls do not show what their names say. valueCargoWeight shows the passenger mass, valueCarryonWeight shows the cargo mass, and valuePaxWeight shows the carry-on mass. The three labels were captioned by the control names, so the user reads the wrong caption beside each number. I could rename the value controls or rewire what each one shows. But the code that fills them probably refers to them by name in several places, and changing that risks breaking the calculation. So I only swap the captions. labelCargoWeight becomes "Pax Mass:", labelCarryonWeight becomes "Cargo Mass:", and labelPaxWeight becomes "Carryon:". The label widths stay as they are, so I still need to check whether AutoSize is on for these labels. If it is not, the longer captions could be clipped. A test should find the label sitting on the same row as each value control, assert its text, and check that the numbers in those rows are pax, cargo and bags.

buttonFSVersion_Click reads the button text to decide which install to switch to. It then calls SetSimVersion, SelectModel and LoadDataIni, but it never refreshes the livery list. I call LoadLiveries once after the if/else so it runs in both directions. It has to come after SelectModel, because SelectModel rebuilds modelFolder from the new airplanesFolder. I also update the method's comment to say so. A test should toggle the button twice and assert that the livery list, the button text and the loaded masses match the FSX install and then the FS9 install.